The `Rol` role members were renamed across the project: `ogretmen` is now `Ogretmen` and `veli` is now `Yakin`. This page's school-list code still uses the old names, so it no longer builds. It needs to point at the current role names and keep today's behaviour.

When the kurum dropdown is used, this page loads schools by institution with `OkulDAL().Find_ByKurumID` for the system administrator program, for the ilce role and for the teacher role. Later it adds the "all" school entry only when the user is neither `sp_veli` nor a parent, and only when `dsOkul` has more than one row. Two of those role checks still name `Rol.ogretmen` and `Rol.veli`. The rest of the code now uses `Rol.Ogretmen` and `Rol.Yakin`, as the other pages already do, so these references probably no longer resolve.

The fix is a one-for-one rename, with a short note on each line giving the old name. That matches the other files. I'm not adding a compatibility alias on `Rol`, because that would keep two names alive for the same role. `Rol.ilce` and `Rol.sp_veli` stay as they are here, but whether they still exist needs a look. The behaviour to check afterwards is that a teacher still gets schools filtered by kurum, and that a Yakin user never sees the "all" entry even when there are several schools.